Several robustness problems in the WinForms product list window need fixing. The product list is fetched in pages on a background worker, and that loop keeps going even after cancellation is requested. Progress updates from a worker that is no longer the current list worker can still land in the shared item list. Thumbnail loading leaves web responses, streams and decoded images undisposed, which leaks handles over time. And when the import worker fails with an exception, the progress bar stays up and the user gets no message. The wanted outcome is that cancellation is honoured, stale updates are ignored, resources are released, and import errors are reported.

The paging loop in the list worker's DoWork runs up to page 99. It checks only whether enough records have arrived, never CancellationPending, so a cancelled fetch keeps hitting the server. It also reads the requestListWorker field directly. If that field is later reassigned to a new worker, the old loop reports progress through the new one. I'll capture the worker in a local before the loop, check CancellationPending at the top of each page, and call ReportProgress through that local. In ProgressChanged I'll return early when sender isn't the current requestListWorker. That keeps a superseded worker from appending into allItems. This assumes the field really does get replaced when a new fetch starts, which I should confirm at the call sites.

Image loading calls GetResponse().GetResponseStream() and Image.FromStream, and never disposes the response, the stream or the source image. Disposing is not enough on its own. GDI+ expects the stream to stay alive for as long as an image made by FromStream exists, and CutForCustom might keep or return the source image. So I'll wrap the response, stream and source image in using blocks, and pass CutForCustom a new Bitmap copied from the source. The result then stands on its own after everything is disposed. I still need to check whether CutForCustom disposes its input, because the Bitmap copy would leak if it doesn't.

requestImportWorker_RunWorkerCompleted looks only at e.Result. When DoWork throws, reading e.Result itself throws, and the progress bar is never cancelled. I'll check e.Error first: cancel the progress bar, show the error message, and return. Tests should pin down four things: cancelling mid-fetch stops further page requests, a stale worker's progress is dropped, thumbnails still render after their streams are closed, and a failing import clears the progress bar and shows the message.